In the cardholder HID mobile access screen, the mobile ID rows go stale. After I confirm a row's delete button, the deleted mobile ID stays in the table, and the page's visibility is worked out from the data held before the delete. After a send that also issues a mobile ID, the page refetches its data but the table still does not show the new credential. The list of mobile IDs only catches up on a full reload. Both actions should update the table right away, so operators can trust what they see and do not act on credentials that no longer exist.

Right now `CreateMobileCredentialViewModels` rebuilds `MobileIds` only in the full load path, and the comment there says so. The send path that issues a mobile ID already refetches `hidMobileAccessModel` through `GetHidAsync` and then runs `CheckPageVisibility` and `CheckDeleteEnabled`, but it never rebuilds the rows. The delete handler is worse. Once the confirmation dialog returns `ENWindowResult.Ok`, it calls `DeleteMobileIdAsync` and then goes straight to `CheckPageVisibility`, with no refetch at all. So both the rows and the visibility are computed from data from before the delete.

In the send path, all that is missing is a call to `CreateMobileCredentialViewModels` after the refetch, so I'll add it there. In the delete path, I'll refresh the model after the delete succeeds with `RefreshHidMobileAccessModel`, rebuild the credential view models, and only then check visibility. I still need to confirm that this refresh does what `GetHidAsync` does in the other path. Rebuilding the view models is not enough for the delete, though. The view builds its tables from `MobileIds` in `InitializeTables`, and the delete runs from a row button inside the view model, so the view has no way to know when it finished. I'd rather raise a `MobileIdDeleted` event after the rebuild and have the view subscribe to it in its constructor and call `InitializeTables`. The other option, running a whole `LoadDataAsync` from the view, does more than the delete needs. The plain invitation path is left as it is. Its comment should say that the model is not refetched there, and that the view reloads the data afterward, which is probably true but still needs checking.

Edge cases: if the dialog returns anything other than Ok, nothing is refreshed and no event fires. The cancellation token has to flow into the refresh and the rebuild. The event must fire only after `MobileIds` is rebuilt, so that `InitializeTables` reads the new list. A test should check that after a confirmed delete, `MobileIds` no longer contains the deleted credential and the event is raised once. A cancelled dialog should raise nothing, and the send path should add the newly issued mobile ID to `MobileIds`.